When a piece of the boss's colour hits the big boss block, the boss's health bar in the HUD does not go down. It should fall with each hit and show empty once the boss is destroyed, so players can see their progress against the boss.

Today BlockBigBoss.DestroyGamePiece refuses any hit whose whoDestroyMeType is not NONE. Otherwise it defers to base.DestroyGamePiece and returns that result. Nothing in that path tells the slider about the boss's life, so the bar stays wherever it started. This override is the single place where a valid hit lands, so it is the natural spot to refresh the UI. Doing it here keeps the update tied to real hits and avoids polling. The early false return for other destroy types stays as it is, and the bar should not move on those.

After calling the base, I push the fraction LifeGameBoardPiece divided by the BossDataLife on GameBoard to Match3Manager.UpdateBigBlockBossSliderUI. If the base reports the piece destroyed, I send 0 instead. Cast to float so the division does not truncate. Whether the slider hides at zero depends on UpdateBigBlockBossSliderUI, and that still needs a look. A test on level 14 should check that the bar starts at 1, that it equals the remaining life over the boss's life after each matching swap, and that it becomes inactive once BLOCK_BIG_BOSS is null.